The sign-in-and-assign-till command script (sign in, pick till 1, confirm "Assign the till?") is defined privately inside the cash management tests. Other test classes that need a till on the cash drawer must copy it. The sequence should live in one shared place next to the other session scripts, so every test uses the same definition and only one copy needs updating if the dialog flow changes.

Right now CashManagementMoreTests has its own private const that joins ShellSession.SignIn with "AssignTillToCashDrawer\nAsciiData 0 1\nDialogOk\nDialogOk\n". Both TillCountIsSentToCashDrawer-style tests build their Run input from it. ShellSession already offers SignIn and SignInAndBeginCheck as shared internal constants. A till-assignment prefix belongs beside them, with a doc comment saying what the two DialogOk answers mean, rather than being repeated per test class. Keeping the private const and having other classes reference CashManagementMoreTests would tie test classes to each other, so moving it to ShellSession is cleaner.

I'll add SignInAndAssignTill to ShellSession with exactly the same command text, delete the private const here, and switch both call sites to ShellSession.SignInAndAssignTill. The script must stay the same, character for character, so the existing tests should pass unchanged and confirm it. Other test files that carry their own copy probably need the same switch; I still need to search the project for duplicates.